The atlas setup code carries small redundancies that make it harder to read and easy to get out of step. The default surface page fill spells its roughness as a bare 230 instead of using the named roughness value. The swatch strip loop copies the swatch size into a local alias for no benefit. The page fill loop keeps temporary span variables it never reuses. I want this tidied so each value has one source and the loops read plainly, with no change in output.

There are three spots. When the swatch strip is built, the code copies SwatchTexels into a local const swatchTexels and uses that to compute the cell index (row times SwatchTexels plus column). The alias is the same compile-time constant, so it only adds a second name to keep track of. When the pages are set up, flatSurface is packed from the bytes 230, 0, 0, 255, and each page is filled through the named spans n and s. The 230 is a magic number for the default roughness. If someone changes the roughness elsewhere, the blank surface pages would quietly disagree.

I'll drop the alias and use SwatchTexels directly in the index expression, which gives the same arithmetic. I'll replace 230 with the named Roughness constant. Because it sits inside a byte array initializer, it has to be a byte or a constant that fits in a byte. I still need to confirm its declared type and that its value is what the pages should default to, probably 230 so that output stays identical. For the fills, I'll chain MemoryMarshal.Cast straight into Fill and drop the locals. I'll keep the existing comment about little-endian reads, since the byte order is unchanged.

Nothing else has to change. A test should check two things. First, a freshly allocated surface page has Roughness, 0, 0, 255 in every texel and normal pages have 128, 128, 255, 128. Second, the swatch strip still maps texel (40, 20) to cell 18 and fills cells beyond the supplied colours with the dark grey.